A report's dataset summary (start, end, count, duration and the other statistics) should be built from that report's own views of the same dataset, limited to the report's date range. It should stay current when views are added or removed or when clipped values change. When the summary is thrown away, for example because its report closes, it must stop listening to the report and its views. Otherwise it keeps recalculating for a report nobody sees, and the report keeps it alive.

The summary view model holds the dataset view state, the report's children collection, a clipped-dataset view model and a set of per-view observers. I need one place that wires these together and one place that undoes it. The constructor should take the report's children, the dataset view state and the report's Grid.DateRangeViewModel. It builds the ClippedDatasetVM from the dataset view state and date range, then subscribes to its ValuesUpdateEvent and to the collection's CollectionChanged. It attaches an observer to every DatasetViewState in the collection whose Dataset matches, then calls Recalculate so the statistics are correct from the start.

Subscribing to long-lived objects without ever unsubscribing is the real problem. The children collection outlives any one summary, so its handler list would hold the summary alive. I'm implementing IDisposable rather than relying on weak-event managers, because ownership is clear and cleanup can be deterministic. Dispose unhooks both events, disposes the clip view model and removes every observer. It iterates over a copy of _viewStateObservers.Keys, since RemoveObserver probably mutates that dictionary. The EventManagers and Graph using directives look unused here now, so I'll drop them. I still need to check that whoever creates the summary actually calls Dispose.

A test should confirm that construction observes only views of the matching dataset. It should also confirm that after Dispose, adding or removing children or changing clipped values no longer triggers a recalculation.